With global shadows active and AddShadow enabled, the desintegration effect still casts no shadows. When ReceivedShadow is also set, the sprite does not receive shadows either. In that case the sprite should both cast and receive shadows, so the shadow options do what users expect.

Right now the branch guarded by _2DxFX.ActiveShadow && AddShadow sets shadowCastingMode to Off. The comment above it says casting is off in every branch. Inside, when ReceivedShadow is true, it also sets receiveShadows to false, while still using renderQueue -87 and setting the per-branch int flag to 1. So the branch meant for shadows turns them off entirely, and the flags do nothing beyond renderQueue and the shader int. The fix is to set ShadowCastingMode.On in that branch and receiveShadows to true inside the ReceivedShadow sub-branch. The comment should say that casting is on only when shadows are active and AddShadow is set.

I'm leaving renderQueue, the flag value and the alpha float as they are. The else paths, and the ReceivedShadow-false case, still need a look to confirm they stay off and don't receive shadows. The Image path elsewhere may have similar logic that needs checking. A test should pin down that enabling ActiveShadow, AddShadow and ReceivedShadow gives a renderer that casts and receives shadows, and that disabling AddShadow gives one that does not cast.